When a payment comes back from certificate signing with PaymentSignedOK set to false, a signature record is still written to the bank event. Failed signings should leave no signature on the payment, so users don't see unsigned payments marked as signed.

Right now, once the matching payment is found, the code sets paymentFound, reads SignedPayment.PaymentSignedOK into signedPayment, and then goes ahead anyway. It opens an Optima session, loads the CDN.ZdarzeniaKB object by BZdID, and calls WriteSignature. The comment even says the record is added when PaymentSignedOK is false. The flag is read and then never used, so a failed signing still leaves a signature on the event.

I'll check signedPayment right after reading it and break when it is false. That skips opening the session and loading the object, not just the WriteSignature call. I'm choosing break over continue because paymentFound is set only once the match is found, so the loop has probably finished its job for this payment. I still need to confirm what the enclosing loop iterates and what runs after it. paymentFound stays true on a failed signing, so any "payment not found" handling won't fire, which seems right. I'll update the comment to match.

A test should check two cases. A payment with PaymentSignedOK false gets no signature record. A payment with true still gets one.